Every call to show the GoodAd recommended ad on Android creates Java bridge objects for the bridge class, the UnityPlayer class and the current activity, and never frees them. Repeated calls keep piling up references on the Java side. Each call should release what it creates.

Today BindShowGoodAd builds two AndroidJavaClass instances, one for the GoodADBrigeON bridge and one for UnityPlayer. It then reads the currentActivity static into an AndroidJavaObject and calls showGoodAd with it. None of the three is disposed. They each hold a JNI reference, so the references are only released whenever the garbage collector finalizes the wrappers, possibly never in practice. This method can be called many times over a session, so those references probably accumulate.

I'll wrap all three in stacked using blocks, so they are disposed in reverse order as soon as the static call returns, even if it throws. Calling Dispose by hand at the end would not survive an exception. Caching the classes in static fields would keep them alive for good and add lifetime questions this one-off call doesn't need. Behaviour stays the same: the same class, method name and activity argument are passed. I'd probably still check for other AndroidJavaClass uses elsewhere in this class that leak the same way. There is little to test off-device, but a device check should confirm the ad still appears after repeated calls.